On a master row, the resolution assistant gives every secondary stream (streams 2 to 4) an "unknown" resolution entry and sets it to -1, even on devices that support fewer streams. Streams a device doesn't support should get no unknown entry or -1 value. Otherwise the GUI presents and carries settings for streams that don't exist on that device, which is misleading.

In the master-row branch, the code adds an EQP_CTL_UNKNOWN row to Stream2ResolutionItem, Stream3ResolutionItem and Stream4ResolutionItem and sets Stream2Resolution, Stream3Resolution and Stream4Resolution to -1 without any condition. The comment above it says this mirrors what is done for stream 1. The problem is that this ignores how many streams the device actually has. I'll use maxStreamCount, which is already available in this method, and guard each stream separately: stream 2 only when maxStreamCount is at least 2, stream 3 at 3, stream 4 at 4. Three separate threshold checks read more plainly here than a loop would, because each stream has its own named property pair on the view model.

For edge cases, when maxStreamCount is 1 or lower none of the three blocks run. Those item tables are then left exactly as they were before this branch, and the resolution properties keep whatever value they had before. I still need to confirm that those defaults, and any later code that reads Stream3Resolution or Stream4Resolution, behave well when nothing was written. The non-master else branch should probably be checked for the same stream-count handling. A test should use a master row with maxStreamCount of 1, 2, 3 and 4, and assert that exactly the streams up to that count receive the unknown row and the value -1.